The networking vocabulary has been tidied into one consistent set of names for disconnect reasons, message-type boundaries and the reason-description helper, but the client connection class still uses the old names. As a result, the project no longer builds. The client should be brought in line with the shared protocol names and keep behaving exactly as it does now.

That means ending a session for an unreadable message, a connect timeout, a 10-second join wait or a zero tick rate with the same reasons as before. Other code decides whether to reconnect based on these reasons, so they must match what it checks.

Today the client ends its session through Leave with DisconnectReason.BadMessage in two cases: when Host.Receive rejects incoming data, and when a welcome fails to read or carries a TickRate of 0. It uses DisconnectReason.TimedOut in two other cases: when ConnectTimeout passes while still Connecting, and when the host connection reports TimedOut or the Joining phase has waited more than 10 seconds without a welcome. Game messages are queued only when their type byte is at least MessageType.FirstGameMessage and State is Phase.Joined. When no transport text is given, Leave fills Detail from NetProtocol.Describe(reason, isClient: true). The shared enums and helper now use other names, so every one of these references breaks the build.

I am only renaming. BadMessage becomes Protocol, TimedOut becomes Timeout, FirstGameMessage becomes FirstGame, and the Describe argument is now named toHost. No condition, threshold or ordering changes: the 10-second join wait and the connect-timeout check stay as they are. I could add aliases for the old names to keep everything compiling, but that would leave two spellings for the same reason. That is risky, because the lobby and match code compare reasons directly to decide who gets a reconnect. That code now checks Timeout or Lost, so the client must report its timeouts as Timeout, or a dropped client would stop trying to come back. I still need to confirm that toHost: true gives the client-side description isClient: true used to give, and not the opposite.

Several other places have to move in step: session roles, client phases, host player states and events, channels, and the password reason all use new names elsewhere. A test should check three things. A connect or join timeout ends with Reason equal to Timeout. A zero tick rate in the welcome ends with Protocol. Game-range messages are still queued only after joining.